The plain (flat) world size is hardcoded as 30 in two separate branches, in both the X and Z dimensions. Changing the flat world's size means editing several literals, and they can drift apart. The size should be set in one place, alongside the other terrain settings.

Two else-branches set cPlainWorldSizeX and cPlainWorldSizeZ to the literal 30. The first also sets groundHeight to 1, and the second comes just before the range computation that clamps to -size..size inclusive. Having the same magic number four times means a resize has to find every copy. A missed copy would leave one code path working with a different map extent than the other. I'll point all four assignments at a single value in CConfigTerrain, named C_PLAIN_WORLD_SIZE. Per-file constants or a separate X/Z pair would also work, but a square plain world is what the code assumes today, so one shared value is enough.

The new constant must exist in CConfigTerrain with the value 30 so nothing changes in behaviour. Since the size+1 range arithmetic depends on it, a test should check that the plain-world path still gives the same clamped range. It should also check that both branches agree on X and Z.